The export dialog opens too short, so the grid and buttons are clipped. Writing to the database copy fails because no connection is made first. Operator row updates in the copy match nothing, so the copy's operator data goes stale.

The constructor sets Size to a height of 190. That is the outer window height, borders and title bar included. The table layout inside has fixed rows of 10, 27, 190, 10, 10 and 30, so it needs 277 pixels of client area. I'll set ClientSize to that sum and keep the current client width. Then the form fits its layout no matter how thick the frame is.

In the export, new cDB(ref g, true) builds dbLocal, and status(itm, "OK") runs right after it. I'll open dbLocal.cn explicitly right after creating it. I still need to check whether cDB or sqlExe ever opens the connection itself, and whether the connection is closed on every exit path, including the throw paths.

The tsd_op update filters on o.idOrig. Rows in the copy are probably stored under the current id, so that filter matches nothing. I'll key on o.id instead. A test should export an operator whose id differs from idOrig and confirm the copy's pw, id2 and sms columns change.